On the "Create New GarsaLor Project" dialog, the OK and Cancel buttons are partly or wholly covered by the group box above them, so clicking their centres hits the group box instead of the buttons. Users cannot reliably confirm or cancel the dialog. Both buttons should sit clear of the group box and respond to clicks anywhere on their face.

Today cmdOK and cmdCancel are placed at y 285, at x 36 and 128, each 73 by 25. The group box above them probably extends past that height, so it overlaps the buttons and takes the hit test at their centres. I am moving both buttons down to y 390 and keeping their x positions and sizes, so the pair stays aligned and only drops below the group box. I am not resizing or shifting the group box. Its contents probably need that space, and moving the buttons is the smaller change. I still need to check that the form's client height leaves room for a 25-pixel button at 390. If it does not, the form's ClientSize has to grow too, or the buttons would end up clipped.

The test should pin down the real symptom. It should call GetChildAtPoint at the centre of each button and assert that it returns that same button. It should not hard-code coordinates, so it keeps working if the layout changes again.